The required-results check in the archive helpers decides which orders are billed on the CMS-1500 claim form. It does this by casting the order's billing type and a separate BillType enum to integers and comparing the numbers. That only works while both enums happen to share numeric values, and it breaks quietly if either is reordered. Other order and billing services now treat the insurance billing type as the marker for CMS-1500 orders. The archive check should select the same orders, by the same definition, without depending on number alignment.

At the top of the required-results method, the helper narrows the shared _qOrder field to orders where (int) o.BillingInfoType equals (int) BillType.CMS1500. The comment already warns that this reassignment affects every later use of _qOrder in the instance. Three more queries repeat the same cast comparison inside joined Where clauses: the "Missing Diagnosis" one, the "CPT Codes Not Found" one, and the "P.B. Rules Not Matched, CPT Codes Not Found" one. The casts exist only because the property and BillType are different enum types. That means the filter is really tied to whatever integer BillType.CMS1500 has, and not to a billing concept.

Other code has settled on the order's own BillingType enum, with Insurance as the claim-form case. The order services compare x.BillingInfoType == BillingType.Insurance where they used to check BillingInfoTypes.Commercial. I will compare directly against BillingType.Insurance in all four places and drop the casts. I could keep the cast with a different constant, but that would leave the same hidden coupling in place. A typed comparison lets the compiler catch a mismatch. It should also still translate to a plain column comparison in the LINQ-to-entities query, but I need to confirm that. I will reword the comment on the _qOrder reassignment so it says "insurance orders" while keeping the warning about the shared field. I still need to check whether BillType is used anywhere else. If nothing else uses it, it can probably go.

A test should build orders with several billing types and confirm the following. Only insurance orders reach each enabled flag's results. Cancelled tests and microbiology or anatomic tests stay excluded. The narrowed _qOrder carries through to the later queries in the same instance.